When the email-ID report builds its combined ';'-separated list, an address is dropped if it appears as a substring of one already collected, so for example an address contained inside a longer one is lost. Only true duplicates should be skipped, so every distinct recipient is listed.

Right now, in Reports_GetEmailIds, each new strEmailId is checked with allEmailIds.Contains(strEmailId) before being appended with a ';' separator. That is a string search over the whole accumulated text, so any address that happens to be a substring of an earlier entry counts as a duplicate and is silently omitted. The comment in the first branch even admits this. The same check is repeated in two more branches further down, and all three need the same fix or the behaviour will differ by path.

I'll compare against the individual entries instead: split allEmailIds on ';' and use Array.IndexOf to test for an exact match. This keeps the existing string accumulator and avoids restructuring the code to use a set. Matching is ordinal and case-sensitive, as before, and I'm not trimming whitespace. A test should check that a shorter address contained inside an already-listed longer one is now added, and that an exact repeat is still skipped.